MissionManager has some small clutter that makes it harder to read. Several locals are declared on one line and assigned on a later line. One temporary is copied into another variable only to be read once. The cleanup should make these spots clearer to read. Spawning, block creation and distance tracking must behave exactly as they do now.

In SpawnBlock, `block` is declared before the comment and the `typeNum` lookup, then assigned from `BlocksController.Instance.GetBlock(Mathf.Abs(typeNum))`. In the creation method, `tempObj` is declared and then assigned from `Instantiate(block, pos, rot)` on the next line. OnBlockSpawn copies `block.dist` into `distToBlock` and then adds that to `distanceToBlock`. None of this is wrong, but the split declarations and the pass-through temporary add noise. I'll merge each declaration with its assignment and add `block.dist` directly. The rest of the file stays as it is.

The thing to check is that order is preserved. `currentQueue++` still runs before GetBlock, and the `endMission` check still comes before Instantiate. The comment about OnCreate being set after Instantiate still holds. The same cleanup probably fits nearby code in BlocksController and MenuManager. MenuManager's `(Biome)u++` only gives the same result as `(Biome)k` if `u` and `k` always advance together, so that needs a look. No new test is needed. The existing behaviour worth pinning is that the accumulated `distanceToBlock` equals the sum of spawned block distances.